When a user pastes a CNPJ as 14 plain digits into an Entry that uses the CPF/CNPJ behavior, it isn't treated as a CNPJ. The field should show it as 11.222.333/0001-81 and flag it red only if the check digits are invalid. Pasting bare numbers is common.

Right now CNPJCFPBehavior picks the mask from text length alone. Anything over 14 characters gets mask[1], the CNPJ mask, because a masked CPF can't be that long. A pasted CNPJ of exactly 14 bare digits doesn't pass that `> 14` test, so it falls to the CPF mask. The later branch that strips pasted text with OnlyNumbers and re-inserts separators also checks `numbers.Length > 14`, so it never runs for that input either. I'll add a second condition to the mask choice: 14 digits after OnlyNumbers also select mask[1]. A masked CPF has only 11 digits, so it can't be confused with this. I'll also change the paste branch to test `_mask == mask[1]` so both places follow one decision rather than two length checks that can drift apart.

The test should paste "11222333000181" and expect "11.222.333/0001-81" with no error. It should also paste "11222333000180" and expect the same formatting, with ShowError true and TextColor red.